LINQ queries built on DataQueryProvider cannot return data. ToDbList on an ordered query and ToDbListAsync always give back an empty list. ToDbList on an unordered query throws, because the provider's Execute always throws. Reading ElementType on any query also throws.

I want a query written with Where, OrderBy, Skip and Take to return the matching rows from a real database connection, with the same results from the synchronous and asynchronous calls. ElementType should report the row type. Until then these queries cannot be used anywhere data is actually needed.

Today DataQueryContext builds a DataQuerySqlStatement from the query expression and then discards it. The IOrderedQueryable overload and ToDbListAsync return a new DbList<T>. The IQueryable overload first calls query.Provider.Execute<T>, and DataQueryProvider.Execute always throws, so that overload never returns. The provider also has nowhere to get rows from, because it holds no connection. ElementType throws NotSupportedException, so anything that inspects the queryable fails before a query is ever run. That fix is simple: return typeof(T).

I'll give DataQueryProvider a settable DbConnection Connection, which needs System.Data.Common. ToDbList then reads through the existing connection extensions: Read<T> with "*" as the column list, an options string holding the clauses, and the statement's Parameters as an array. ToDbListAsync does the same through Async.DbConnectionExtensions.ReadAsync. I still need to confirm that Read and ReadAsync take the options text and parameters in that order. I'm not making Execute do the work. Execute<TResult> is a general IQueryProvider entry point, and this library already has a read path that maps rows to DbList<T>, so Execute keeps throwing and the provider's doc comment should say queries run through ToDbList. The ordered overload simply forwards to the IQueryable one, so both behave identically. ToDbList casts the provider to DataQueryProvider, which means a query from any other provider fails at that cast.

A small Options helper assembles the clauses in SQL order: WHERE from Filter, GROUP BY, ORDER BY from Sort, then paging. Paging needs the ORDER BY, so it goes last. The OFFSET clause is written when Offset is above zero or when Limit is zero or more. FETCH NEXT is written only when Limit is zero or more, so a negative Limit probably means no Take was applied; that default is worth checking in the statement class. Reading real rows also exposes a problem in ReadMemberExpression, which currently renders a captured local such as min as a column name. A member whose root is a constant or null has to be evaluated and added as a parameter. A Convert node, such as an int column compared with a long value, should pass through unchanged. DataQuerySqlStatement2's get_value should evaluate any non-constant right side, not only method calls.

The tests should run against an in-memory Sqlite table. They should filter on a captured local together with a not-null check, sort descending, and check that the returned ids come back in order from both ToDbList and ToDbListAsync. They should check that ElementType equals the row type and that an equality test on a string value returns the expected row. Separate tests should pin the generated Filter, Parameters, Sort, Offset and Limit.